Creating a Release means using a constructor that wants a process snapshot id up front, plus several low-level values. A caller building a release from its settings (version, deployment settings, notes, Git reference) has no simple, correct way to do so. That path is needed for release creation, including releases created by Git triggers.

Release has a constructor that takes ids, the version, a deployment-process snapshot id and a JsonColumn of deployment settings. Callers that only have the settings end up wrapping them in a JsonColumn and making up a snapshot value. I'll add an overload that takes ReleaseDeploymentSettings, the version, release notes, an optional creation time and an optional SnapshotGitReference. It delegates to the existing constructor. It passes null for the process snapshot id and for the other unset positions, which the caller fills in later through ChangeProjectDeploymentProcessSnapshotId. A new chained constructor like this avoids copying field setup.

Edge cases: a null version gets the null-forgiving operator, so I should probably check how the base constructor validates it. A null releaseCreated falls back to default. A null versionControlReference skips ChangeVersionControlReference. Tests should check that notes, settings and the Git reference end up on the release, and that a release built with no reference has none set. I also still need to check whether the other null-forgiven argument is safe.